Two spots in the purchase tests add noise without checking anything. One test clicks the PO grid before any search has run and expects nothing to happen. Another keeps the return value of `Item()` in a variable it never uses. The tests should stay focused and compile without unused-variable warnings.

In the earlier test, after `Ui.Click(f, "ButtonLihat")`, there is a click on `DataGridPOLihat` carrying the comment that nothing happens because no search has run. Nothing follows that click to confirm it, so it checks nothing. It probably only made sure the empty-grid click does not throw. That is not worth the fragility, and it may no longer reflect how the grid behaves. I'll drop it. The test then goes straight to setting `ComboBulan` and `ComboTahun` and clicking `ButtonCariPO`.

In `PoLineKeyedWithReturnIsSaved`, `Dim master = Item()` is probably never read later in that test. Other tests use `master` with `Saldo`. I still need to confirm this one doesn't before removing the binding. Calling `Item()` as a plain statement keeps the side effect of creating the item, which the test still needs, and stops the unused-local warning. I'm making no behavioural change, so the remaining assertions should pass as they do now.